Two of our caches break when several threads use them at once. CacheWithInitializer is read without a lock and written through its indexer, and InMemorySlidingCache sweeps out expired entries while new entries are still being added. Both store their entries in a plain dictionary, so these overlapping calls can corrupt it, throw, or lose entries. Both caches should work correctly under concurrent use: every key that is set or initialized stays present with the right value, and a sweep of expired entries must not damage entries added during it.

CacheWithInitializer keeps its items in a plain Dictionary. GetItem first does an unlocked TryGetValue. On a miss it takes _lockObject and looks up the key a second time, so the initializer runs only once per key. The indexer setter calls the AddOrUpdate extension with no lock at all. That means one thread can read the dictionary while another writes it, and the setter can write while GetItem inserts under the lock. Dictionary does not allow either. InMemorySlidingCache has the same weakness. The header comment says some operation starts a sweep, probably in the background, so the sweep can remove expired items while Add or GetOrAdd writes to the same Dictionary.

For both classes I'll change the backing store to ConcurrentDictionary and keep the field typed as IDictionary, so the existing call sites stay as they are. I won't replace the locked path in GetItem with ConcurrentDictionary.GetOrAdd, because that method can run the value factory more than once. The lock and the second lookup are what give us a single initialization. The setter will take the same _lockObject, because the AddOrUpdate extension is probably a check-then-write over IDictionary, and it should not interleave with an initialization. The comment in GetItem should say that the concurrent dictionary is what makes the unlocked read allowed. The sweep code in InMemorySlidingCache still needs a look, to see whether it enumerates the items while removing them.

The tests should exercise the mixing. For CacheWithInitializer, several threads split the keys between setting values and calling GetItem; afterwards every key should be present with the value key * 2. For the sliding cache, a fake time provider expires 20,000 entries and then adds keep arriving until all removal callbacks have fired. Every removal should be counted exactly once, and every key added during the sweep should still be readable. A time cap keeps a broken sweep from hanging the test.